The helper in the chapter-select hook is named `ChapterSelectOrig`. That name suggests it calls the original method, but it only assigns the hover scarf texture and sets up its segments. Readers of the hook get confused by this. It should have a name that says what it does, and behaviour should stay exactly the same.

Inside the OuiChapterSelect hook, I record the instance in chapterSelectRef and store the current level set. I then call `ChapterSelectOrig`, passing either "areas/newHover" when the save's level set equals FrostTempleModule.frostTempleLevelSet, or "areas/hover" otherwise. After that, `orig(self)` is called separately. The helper itself never touches orig. It stores the texture into the DynData under "scarf" and, going by its comment, works on the 2-pixel scarf strips. With the "Orig" suffix, a reader would think the original method runs twice. I am renaming it to `SetScarf` to describe what it does.

This is a pure rename. The method is private static, so only its containing class can reference it. The call sites are the two branches in the hook, and I update both. The signature, the "scarf" key and the ordering relative to orig(self) all stay as they are. No test is needed beyond a build and a quick check that the hover scarf still shows for both level sets.